The grenade item's damage code is very hard to read. Every counter update restates the whole accessor chain on both sides of an assignment, for example a field set to itself plus a random amount, or m_iCutLimbs set to itself plus one, repeated dozens of times. Sibling items such as the shotgun, axe, apple and banana are getting the same readability pass. I want the grenade's incapacitate and kill branches to use ordinary compound-assignment and increment forms. Every counter must still grow by exactly the same amounts as today, so the limb, wound and kill-type statistics don't shift.

Right now the grenade handler has two branches. One ends with SeeKillType("GrenadeIncapacitate") and the other with SeeKillType("GrenadeKill"). Each branch zeroes some limb health values and then bumps a long series of damage counters on ZGPlayerInfo.GetInstance(). Every bump is written as a full self-assignment. The field is read through the singleton accessor, a term is added, and the result is written back through the accessor again. The terms are Maths.RandomInt(3) + 1, Maths.RandomInt(3), Maths.RandomInt(2), or a literal 1. Nothing is wrong with the arithmetic. The problem is noise: the reader has to compare two long chains on each line just to confirm the same field is on both sides.

The fix I want is purely syntactic. Each "x = x + expr" becomes "x += expr", and each "x = x + 1" becomes "x++". That covers m_iCutLimbs and m_iShotgunShots. Where the old code wrapped the term in parentheses, as in x + (Maths.RandomInt(3) + 1), the parentheses can go. Under +=, the whole right-hand side is evaluated before it is added, so x += Maths.RandomInt(3) + 1 still adds one to the random value. I'm keeping the repeated m_iCutLimbs++ statements separate rather than folding them into += 2 or += 3. That keeps the one-statement-per-limb shape the axe handler also uses, and it avoids a change that looks like a logic edit when reviewed.

I also need to be sure behaviour stays identical, not just roughly the same. There are three points to check.

- **Random calls.** The number and order of Maths.RandomInt calls is unchanged. Every old statement made at most one call, and so does every new one, in the same order. Any seeded random sequence therefore produces the same per-field increments.
- **Accessor calls.** The compound form evaluates GetInstance() and the DamageInfo member once per statement instead of twice. That only matters if GetInstance() has side effects or could return a different object between the read and the write. It is used as a singleton everywhere, so this is probably fine, but I'll glance at its body to confirm it is a plain lazy-return.
- **Struct-typed DamageInfo.** If the DamageInfo members were struct-typed, both forms would fail to compile in the same way. The existing code already compiles, so that isn't a concern.

I'm deliberately leaving the values themselves alone. That includes which limbs get RandomInt(3) versus RandomInt(3) + 1, the head getting RandomInt(2) in the incapacitate branch, and the single m_iShotgunShots bump on the torso. Rebalancing the grenade is a separate question, and mixing it into a readability change would hide it.

The other item classes are getting the same treatment. ZGItemShotgun drops Convert.ToInt32(1) in favour of ++, and several items replace RuntimeServices.EqualityOperator with == and != on reactions. ZGItemAxe uses m_iCutLimbs++, and the food items use += on m_fPoundsOfFoodFed. The grenade just needs to match that style. Other files may still have the same verbose pattern and would need a separate look.

A test for this should pin the exact counter deltas. Give Maths a fixed seed, or stub RandomInt if the project allows it, and record all ZGPlayerInfo counters. Then run the incapacitate branch and the kill branch and assert each field's delta against the known random draws.

- **Incapacitate branch:** m_iCutLimbs rises by exactly 2, and torso m_iShotgunShots rises by exactly 1.
- **Kill branch:** m_iCutLimbs rises by exactly 3, and torso m_iShotgunShots rises by exactly 1.
- **Both branches:** SeeKillType receives the right string for each branch.

Comparing against the values from before the edit, with the same seed, is the clearest way to confirm nothing moved.